The menu switching in MenuManager uses bare numbers 0, 1 and 2 to mean the main menu, the locations menu and the level menu. That makes it easy to mix them up when reading the code or adding screens. Each menu choice should be referred to by a clear name instead of a magic number, with no change in behaviour.

Right now SelectMenu(int i) turns on LevelMenu when i is 2, LocationsMenu when i is 1 and MainMenu when i is 0. The startup code checks the "levels" PlayerPref. When it equals 1 it calls SelectMenu(2), updates the stars and resets the pref to 0. Otherwise it calls SelectMenu(0). The numbers only mean something if you look at SelectMenu. I want names for them: mainMenuSelector, locationsSelector and levelsSelector, each keeping its current value so behaviour stays the same.

An enum is the other obvious choice. But SelectMenu takes an int and, being private, may be called with literals from elsewhere in MenuManager. So I'll keep the int signature and add named int values. I still need to check other callers of SelectMenu for raw literals and switch them to the names too. A quick check is that startup lands on the level menu when "levels" is 1 and on the main menu otherwise, exactly as before.